Some local variable names in the codebase don't describe what they hold. In the matchmaker's OnJoinedRoom, the component reference is called networkControllerId, but it is a controller and not an id. These names should be clarified to aid reading, with no change in behaviour.

In OnJoinedRoom, the matchmaker picks the controller prefab name based on whether this client is master. It instantiates that prefab through PhotonNetwork.Instantiate and takes its CFPTNetworkPlayerController component. Then it calls JoinedRPC with PhotonTargets.All on that component. The GameObject is named playerController and the component is named networkControllerId. That is backwards: the variable called "controller" is really the GameObject, and the actual controller carries an "Id" suffix it has no reason to have. I'm renaming them to playerControllerObject and networkController. This matches the broader cleanup across other files, where names like r, ennTargetGO, AssetPlayer and realObject get descriptive replacements.

This is a pure rename of method locals, so nothing outside the method can reference them. The prefab strings, the instantiate arguments and the JoinedRPC target stay exactly as they are. There's no new behaviour for a test to pin down. A compile check plus a quick join-room smoke run, confirming both players still get their controllers, is enough.